In the enemy train script, the obstacle-avoidance state is kept in a field named `random`, but nothing about it is random. It records which side the train is turning toward to get around something in its path. The misleading name makes the avoidance logic hard to follow. It also reads oddly next to Unity's `Random` class, which the enemy car script uses nearby. The field should have a name that says what it tracks, with no change in behaviour.

The field `random` is a private int that starts at 0. When the raycast hits something, the code compares `Vector3.Dot(left, enemyDir)` against 0 and latches the field to 1 if the obstacle lies on the local left and 2 otherwise. It stays latched while the hit continues. A value of 1 rotates the train toward Euler(-90, 90, 0) and a value of 2 toward Euler(-90, 270, 0), both at a step of 1. In the else branch the field resets to 0 and, when not police, the train eases back toward Euler(-90, 180, 0). The logic is deterministic, so the name describes it wrongly. I am naming it `swerve` because it holds the current swerve direction. I considered an enum for the three states, which would be clearer still. I am keeping the int so this stays a plain rename with behaviour exactly as it is.

The field is private, so every use is inside this class. I will rename the declaration and each read and write in the avoidance block. The enemy car script has the same field and block, so I am renaming it there too. That script also has a `total1` variable from `Random.Range(0, 8)` that picks the drop, and I am calling it `drop`. Nothing observable changes, so there is no new test to write. A quick play check that trains still steer around obstacles and straighten out afterwards is enough.